The tests that simulate a missing plugin component break the registry for the tests that run after them. One test deletes the uninstall entry for component 2.5 outright, which wipes a key that may have been put there by stubs/plugins.sh, and it stays gone once the test ends. A second test, which expects the VC2013 runtime to be reported as missing, never makes sure that runtime's key is really absent. A test that simulates a missing key should leave the registry as it found it, so results do not depend on test order or stub setup.

Today one test calls Registry.LocalMachine.DeleteSubKeyTree on the Uninstall entry for {D150BEB1-…}_is1 so that repair has to download the 2.5 installer. Keys the tests create through Reg are probably cleaned up through the undo list, but this delete has no undo step. If stubs/plugins.sh had seeded that key, it is lost for every later test. The iSignature 8.0 test has the opposite problem. It assumes the VC2013 runtime dependency key (Microsoft.VS.VC_RuntimeAdditionalVSU_x86,v12 under SOFTWARE\Classes\Installer\Dependencies) is missing, but nothing removes it, so the stub environment can make the test pass or fail on its own.

I'll add a helper, Absent(root, path), to sit next to Reg. Before it deletes anything it opens the key, and if the key exists it copies its values into a dictionary and pushes an undo action. That action recreates the key with CreateSubKey and writes the saved values back. Then it calls DeleteSubKeyTree with throwOnMissing false, so a key that is already gone is fine and adds no undo entry. I snapshot the values before deleting because the undo lambda runs later, after the key is gone. I keep this separate from Reg because Reg's job is to create keys, while this one removes a key and puts it back afterwards.

There is an edge case. Only the top key's values come back. Subkeys under the deleted tree are not restored, and neither are value kinds beyond what SetValue infers. That should be enough for these Uninstall and Dependencies keys, but I should check. The 2.5 test then switches to Absent, and the iSignature test calls Absent on the VC runtime key. The tests should show that each scenario sees the key as missing and that after teardown the stubbed key is back with its values intact.